Several small dialogs that the program builds in code each repeat the same setup: a fixed border with no maximise or minimise buttons, a title, sizing, and often a two-column table of captions and fields. The "Add New Employee" wizard's first page is one of them. Because each form copies this by hand, the forms can drift apart and are tedious to change together. These dialogs should get their look and caption layout from one shared place. The wizard page should look and behave exactly as it does today, and it should still open centred on the screen.

Right now the constructor of WizEmp1 sets Text, FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterScreen and uses AutoSize with GrowAndShrink. It then builds a two-column TableLayoutPanel with 8 pixels of padding from an Object(,) array, giving each row an auto-sized, left-anchored Label followed by its control. The last row has an empty caption and holds the Next and Cancel buttons. AEnrolement, StatCalcForm, frmCapEA, SSPSchedRec and GetDates repeat most of this setup, so I am moving it into a shared module. One helper applies the dialog look, taking the title and an optional client size, and auto-sizes when no size is given. A second helper builds the captioned table from the rows array.

The catch for this form is the start position. The shared helper sets CenterParent, which suits the other dialogs, but the wizard has always used CenterScreen. I keep an explicit StartPosition = CenterScreen and put it after the helper call, because if it came first the helper would overwrite it. I considered giving the helper a position parameter, but this is the only form that differs, so one extra line here is simpler. No client size is passed, so the form keeps auto-sizing.

Checks should confirm that the page still opens centred on screen and sizes to its contents. The rows must keep their order, including the blank-caption button row at the end. NextBtn must still be the AcceptButton and CancelBtn the CancelButton.